The menu and component tests build their own copy of the Interface root by hand. They wire the options panel, fade panel, joystick, overlay panel and water-drop containers themselves. The scene builder already builds that same interface for the Level scene, but only as a private step bundled with the race HUD, so the two copies can drift apart. The tests should be able to get the interface exactly as the scene builder makes it, without the Level HUD. The Level scene should keep getting its full interface with the HUD.

Right now the private BuildInterface creates the Interface root inactive and fills in its fields, including the overlay panel and the three WaterDropContainer children that each hold a WaterDrop and are set inactive. In the same method it goes on to build the InterfacePanel HUD: background, buttons, countdown, touch controls. Only after all that does it activate the root. Nothing outside the class can reach it, and the HUD cannot be left out. That is why the tests keep a parallel Interface() helper that hand-copies part of the structure.

I'll make BuildInterface public, have it return the InterfaceScript, and give it a flag for whether the HUD is wanted. The HUD part moves into its own static method that takes the root and the script, so it can still set interfacePanelScript. The activation call has to move too. It has to sit after the optional HUD build, back in BuildInterface, so that it runs whether or not the HUD is built. The fields still get set before the root wakes, and when the HUD is requested it is in place before activation, as it is now. The Level scene setup calls it with true. I considered a separate public method for the bare interface, but a flag keeps one path for the shared objects, and I'd rather have that than a second builder.

On the test side, the hand-written Interface() helper goes away. Menu(), DebugStart, the splash drop-container test and the joystick test call BuildInterface(false) instead. Tests should confirm that overlayPanel still finds WaterDropContainer2 with its TweenAlpha, and that easyJoystick is registered as GameData.easyJoystick. With the flag false, interfacePanelScript probably stays null, and the menu and debug jobs should still run.